Searching by a text field treats what the user typed as a LIKE pattern. Characters like *, % or brackets act as wildcards, so a surname search such as "Ros*i" matches rows it should not. Typed text should be matched literally, so results contain exactly what was entered.

The default-field search builds its condition in CreateConditionDefaultField. For text columns it wraps the typed value in '%...%' and only doubles single quotes. Anything else in the text is passed through as LIKE syntax. The filter engine probably treats * as a wildcard the same way it treats %, and brackets as pattern syntax, so "Ros*i" matches "Rossi". I bracket each of [, ], * and % so each is taken literally, and I keep the quote doubling after that step. Turning * or % into a plain character means putting it inside brackets. Brackets themselves also need bracketing, or they would read as a character class.

While in here I also fix the row-to-column mapping. Both CreateConditionDefaultField and SaveValuesDefaultField index ColumnsArchive directly. That goes wrong as soon as CreateTableDefaultField skips a "SYS_" column. Each reader now filters the columns the same way the table builder does. Restoring saved values also has to skip a control that FindControl returns null for. The test should pin that "Ros*i" with an empty id returns no names, and the existing integer and AND cases should still hold.